The JVC camera HTTP client decides how to handle a reply by comparing against bare string literals: the "GetCamStatusMinimum" command name, plus the "Success" and "SessionError" result strings. The same command names are typed again in the code that builds requests, so a typo or rename in one spot silently breaks the special handling. Each protocol string should be defined once and shared, with no change in behaviour.

Right now the response handler checks `request.Command == "GetCamStatusMinimum"` in two places. First it patches the camera's reply, which ends with a trailing comma instead of a closing brace. If the patched text fails to parse, it falls back to parsing the raw text. It then sets `IsSuccess` by comparing `Result` to "Success` and clears `_sessionId` when `Result` is "SessionError". The request-building code also writes "GetCamStatusMinimum" and the other command names as literals. The workaround only fires if both spellings match exactly, and nothing enforces that. I'm moving command names onto `ViscaJvcCommands` and result strings onto `RequestResults`. The builders and the handler then reference the same symbols.

I'm using string constants rather than an enum. The values go straight into the JSON `Command` field and are compared against `Result` as strings. An enum would force conversion code and risk changing the exact text sent on the wire. The constants must hold exactly the current literals, case included. Behaviour is otherwise unchanged: a failed result still logs a warning, and a session error still clears the id so the next request logs in again. A test should check two things. A GetCamStatusMinimum reply with a trailing comma still parses. A "SessionError" result still sets IsSuccess false and resets the session id.